The array-copying loop in CopyData asks reflection for the target property's element type again on every element, up to three times per iteration. This is noisy to read and does needless work for large arrays. Copying behaviour must stay exactly the same.

Today, when copying an array property, the code already calls piTarget.PropertyType.GetElementType() once to size targetArray. Inside the loop it calls it again for the IsPrimitive check, again for the string comparison, and again for Activator.CreateInstance. That is the same value each time, since piTarget doesn't change across iterations. I'll look it up once before the loop into a local, elementType, and use that in the condition and in the instance creation. I could also reuse it for Array.CreateInstance above, but I'm keeping this narrowly to the loop body.

Behaviour should be unchanged. Primitives and strings are still assigned as-is. Other element types are still created with a parameterless constructor and deep-copied through CopyObjectData. A test should copy an array of ints, an array of strings and an array of a class type, and assert the same results as before. For the class type, the target elements should be distinct instances with copied values.